The quoted-printable transform loses data and miscounts. Decoding silently drops any byte that decodes to zero, so binary content fails to round-trip. An "=" too close to the end of the input can throw instead of being handled. ComputeEncodedBytes also disagrees with what Encode produces when the input contains spaces.

In Decode, when the current byte is _EncChar, the soft-break test only guards with value.Length >= i + 2 before reading value[i + 2]. When the length is exactly i + 2, that read goes past the end. I will treat an escape with at most one byte after it the same as a soft line break: skip it rather than index out of range. I will also keep the CR/LF check for the normal case. Further down, a decoded byte2 is written only when it is non-zero, which is why =00 disappears. The byte should always be written.

In the counting method, a space that MustEncode flags is counted as 1 byte, but Encode emits "=20", three bytes. Every encoded byte should count as 3. Tests should check that Decode(Encode({1,0,2})) returns the original bytes, and that ComputeEncodedBytes("a b") equals Encode("a b").Length.